The bowler card shows wrong details. Slow left arm and left arm chinaman bowlers are recorded as right-handed, so anything that reads a bowler's arm gets it wrong for left-arm spinners. The card should show the bowling arm ("Right Arm"/"Left Arm"), the style, and a real economy rate instead of the total runs conceded.

Right now every spin type in BowlerType is built with Handedness.RIGHT, and a doc comment says so on purpose. That includes SLOW_LEFT_ARM and LEFT_ARM_CHINAMAN, even though their descriptions say left arm. That was fine while handedness was unused for spinners. It breaks once the avatar card shows "Left Arm" or "Right Arm" from bowlerType.handedness. I'm switching those two to Handedness.LEFT and dropping the comment. I'm not working the arm out of the description string, because handedness is the field meant for this. Other code may still depend on spinners always being RIGHT, for example matchup or delivery logic, and I need to check that.

On the card, the handedness text shows the arm, style shows style.desc, and econ shows runs per six legal balls with one decimal place. Economy stays blank when no balls have been bowled, which also avoids dividing by zero. A test should check that both left-arm spin types report LEFT, that OFF_SPIN and LEG_SPIN stay RIGHT, and that economy comes out right for a part-completed over.